The team-contract state is compared against bare numbers 0 through 4 throughout the code, so readers must remember which number means voting, accepted, success, failed or declined. Each check should read by state name instead, with every state keeping the behaviour it has today.

Right now the vote-result hook returns early unless `before` is 0 and `state` is nonzero and `_tcDef` is set. It then treats state 1 or 2 as accepted and anything else as declined. The comments have to restate what 0, 1 and 2 mean, and the other readers of `_tcState` (HUD lines, the contract tab status, the snapshot handler's payout on entering 2 or 3) repeat the same bare numbers. This is easy to get wrong, especially the 2-versus-3 split for success and failure. I'll switch each of these to named values on `TeamContracts` (Voting, Accepted, Success, Failed, Declined) that carry the same numbers, so the logic stays the same.

I'm replacing every site in one pass rather than only this method, so no file mixes the two styles. The `switch` cases need compile-time constants, so the named values have to be constants, not static readonly fields. The comments that still say "0" or "States 1 and 2" can stay for now or be reworded later. A test should check that the first move away from Voting logs exactly once, that a later change logs nothing, that Success still counts as accepted, and that Failed and Declined read as declined.